The option-to-capability mapping files FirstLastPage_wPaperSource under the paper-source capability, but that option is built from first-page data, so looking up its capability returns the wrong one. It should resolve to the first-page capability. The lookup should also be callable directly on an option value.

DataToOptionMap currently lists FirstLastPage_wPaperSource alongside PaperSource under ftPaperSource. GetCapabilityType walks a reverse map built from DataToOptionMap, so for this option it reports ftPaperSource. Anything that asks which capability owns the option, and so which data to read or refresh, probably goes to the wrong place. The fix belongs in the table itself. I give ftFirstPage its own entry containing only FirstLastPage_wPaperSource and leave ftPaperSource with just PaperSource. Special-casing the option inside GetCapabilityType would make the table and its reverse lookup disagree.

I also make GetCapabilityType an extension on FeatureOptionType so callers can write option.GetCapabilityType(). Static calls keep working. Tests should check that the lookup gives ftFirstPage for this option in both directions: GetOptionTypes(ftFirstPage) includes it and GetOptionTypes(ftPaperSource) no longer does. They should also confirm Unknown still falls back to ftUnknown. Any code that relied on the option being grouped under paper source still needs a look.